The receipt printing code in SAT.Impressao has some clutter. A few methods create a new CFe or CFeCanc object and then overwrite it on the next line with the one from the SATResposta. The column-formatting helper also builds its result through throwaway variables. I want this cleaned up so the code is easier to read and wastes no allocations, with the printed output staying exactly the same.

In ImprimirVendaResumida, ImprimirCancelamento and DefinirCabecalhoCancelamento, each method declares its local as a new CFe or CFeCanc and then assigns Resposta.Venda.RespostaCFe or Resposta.Cancelamento.RespostaCFe to it. The first object is never used, so its constructor runs for nothing. Declaring the local straight from the response keeps the same value and drops that wasted allocation. One edge case: if RespostaCFe is null, the local was already null after the reassignment, so any null-reference behaviour further down stays as it is. The only possible difference is a constructor side effect. I'd guess there is none for these model classes, but I'll glance at them to be sure.

The column helper pads ColunaEsquerda into colunaEsquerdaFormat, copies ColunaDireita into colunaDireitaFormat, concatenates the two into valorImprimir and returns it. Returning colunaEsquerdaFormat + ColunaDireita directly gives the same string, and the padding branches stay untouched. No signatures change, so callers need nothing. A useful test feeds the helper left and right strings on both sides of LimiteEspaço and checks that the output is identical, and checks that sale and cancellation printing still produce the same documents from a sample SATResposta.